When an excluded jQuery-dependency reference points to an external URL, its script is probably written to the page twice: once with the other external includes and again among the excluded includes. Each excluded script, external or not, should appear exactly once, in the expected order.

The code first fills excludedJQueryDependenciesIncludes with the includes of references whose kind is ResourceKind.ExternalUrl, in reference order. It then appends every include in AllIncludes whose Id is in excludedReferences, in include order. That second step does not check the kind. So an excluded reference whose include is external is probably already in the list and gets added again. The foreach that follows then emits it twice.

I will leave the first collection as it is and narrow the second one to includes whose Kind is not ResourceKind.ExternalUrl. I prefer this to de-duplicating the whole list afterwards. It keeps the documented ordering: external includes come first, then the rest in include order. I will also update the comment to say the list already holds the external includes. A test should render a page with an external jQuery reference and assert that the script list contains that URL exactly once, ahead of the other scripts.